The job manager's persistence code no longer compiles. Several type names, such as ProjectGrouping, Site, ProcessStatus, WorkflowJobType, WorkflowJobGroup, JobLocation and Constants, now exist in both the JalriTo data layer and the business-entities layer, so references are ambiguous. Every use should resolve to the intended layer, so the job node access code builds without changing its behaviour.

The file imports both MimeRia.Infrastructure.JalriTo and MimeRia.Infrastructure.Interface.BusinessEntities.Constants, along with the business-entities namespace. Types with the same simple name now live in both layers, so the compiler cannot tell which one a bare name means. The job entity is a ProjectGrouping row, so ProjectGrouping, ProjectGroupingCollection, Site, ProcessStatus and ProcessStatusCollection should bind to the JalriTo types. WorkflowJobType, WorkflowJobGroup and JobLocation should bind to the business-entity types, and Constants to the business-entities Constants namespace. The RCoreLibrary.Common.Data and Common.Xml imports are probably unused here; if so I drop them.

I could fully qualify every reference, but using-aliases at the top of the file keep the body unchanged and match what I am doing in the sibling job and workflow manager files. One thing to check is that each alias points to the layer the code actually expects, especially Site and ProcessStatus, which other files alias to BusinessEntities. The main test is a clean build. After that, the job tree load and save paths should still behave the same.